The primitive base class names palette kinds that don't line up with the palette's real set of kinds. It checks against a "None" kind and defaults to a "ContentColor" kind. Palette colour detection and default lookup should use the actual kinds, so unset colours pick up the correct palette entry.

Today `IsPaletteColor` returns true when `m_Color` is empty, no linked colour applies, and `PaletteTarget` is not `PaletteKind.None`. The base `PaletteTarget` returns `PaletteKind.ContentColor`. The palette kinds elsewhere now use descriptive names: `Default`, `OutsideBorder`, `Indicator`, `MajorTickmark`, `StripBorder`, `NumericalCharacter`, and so on. The string parser maps "indicator" to `Indicator`. So the "no palette" sentinel here should be `NotDefined`, and the base default should be `Indicator`. I keep the logic of `IsPaletteColor` as it is: a linked colour still wins over the palette, and only the sentinel name changes.

Subclasses that override `PaletteTarget` must move to the same names. The tickmark one should use `MajorTickmark`, the strip border `StripBorder`, and digital characters `NumericalCharacter`. Strips get their key from `ColorPalette.IndexToKey`, which probably yields `NotDefined` for a missing scale, though that still needs a look.

A test should pin four cases. A primitive with an empty colour and no link reports a palette colour. Its default target is `Indicator`. A target of `NotDefined` reports false. A linked colour reports false.